In the tutorial arrow script, the code that hides the "nuolimaali" and "nuoli" markers by setting their y position to -100 is buried in throwaway temporaries (num2, num3, num4, num5, vector2) with chained assignments that are written but never read. The PlayerPrefs value is also stored in an unnamed local. This should read as plain, idiomatic position updates with no change in behaviour, so the logic is easy to follow and maintain.

Right now FixedUpdate reads "laatikkosave" into a local called num that is never used afterwards. In the branch that hides the markers it keeps -100 in an int, copies each marker's position into a Vector3, and assigns y through a chain that also fills the floats num4 and num5 and a vector2 nobody reads. Only two things actually happen: "nuolimaali" and then "nuoli" get y = -100 while x and z stay as they were. I want a single Vector3 named sijainti that I reuse for both objects. For each one I read the position, set y to -100, and write it back. That is the same read-modify-write pattern I am applying to the related follow and shadow scripts, and writing it the same way everywhere keeps those scripts consistent.

The local for the saved value gets the name laatikkosave. I keep the GetInt call because the comment says it is read on every step. The GameObject.Find calls stay where they are and keep their order, so a missing object still fails in the same place. The nuolitext message and the mytime counter are not touched. Nothing here changes behaviour. A check only needs to confirm that both markers end up at y = -100 with x and z unchanged.